Every place that checks a logo image compares the result of CommonUtilityFunctions.IsLogoExtentionCorrect against a bare literal 1. This happens in the toolbar logo dialog, the IO view model, the file-picker behavior and the logo insertion code. Nothing at these call sites says what 1 means. Comments have to explain that it rejects the file, and the corrupted-file handling can silently drift if the function's return codes ever change. The comparisons should name the rejected/corrupted outcome they test for, so the checks read clearly and stay consistent across the whole project. Behavior must not change.

Right now the logo settings validation in the toolbar view model checks each enabled position against a bare 1. The left, center and right positions go through IsLogoExtentionCorrect, which gets the extension taken from Path.GetFileName of the configured path plus the path itself. A match with a non-empty ImageFor* value picks a message. All three positions give InvalidCorruptedLogoFile3. Pairs are tried in the order left+center, center+right, left+right and give InvalidCorruptedLogoFile2. A single position gives InvalidCorruptedLogoFile1. Each branch clears the matching LogoData flags and paths in the config and returns without closing the dialog.

The trouble is readability and coupling, not wrong results. The literal 1 appears many times in these conditions alone. The same magic number also sits in the IO view model, which sets leftLogoExtCorrect and its siblings to false. It is in the file-dialog behavior, which shows InvalidCorruptedLogo. And it is in the insertion code, which turns off InsertLogo, InsertLogoCenter and InsertLogoRight. The comments in those places explain what 1 means. If the meaning of 1 in the utility ever moves, every caller breaks quietly.

The obvious alternative is to change IsLogoExtentionCorrect to return an enum or a bool. That would touch its signature and every caller's local int variables, such as leftLogo and leftCentreLogo, and possibly other callers that act on the other return values. I would rather keep the int contract and compare against (int)ErrMessageTypes.ImageFileCorrupted. That enum value has to equal 1 for behavior to stay the same. I still need to confirm its definition, and that each file can reach the enum without an extra using. A file-local constant would also work, but it would just spread the magic number around again under different names.

The edge cases are mostly about keeping everything else intact. The branch order and precedence in the dialog must stay exactly as they are, because only the first match is handled. The ImageFor* != string.Empty guards stay too, as do the short-circuit ordering (the enabled flag before the call) and the config writes. Return values other than the corrupted code must still fall through as accepted, which plain equality keeps. The literal 1 must also be replaced everywhere. A missed call site would keep working today but would bring back the drift risk.

The same substitution has to be made in the other places:
- the three checks in the IO view model,
- the single check in the behavior that handles the file dialog,
- the three checks in the logo insertion code.

Some comments there still say "a result of 1". They should probably be reworded to name the corrupted outcome, so they don't contradict the code.

For tests, I would pin down the numeric value of ErrMessageTypes.ImageFileCorrupted so that any change to it is caught. Beyond that, the dialog logic needs these cases:
- all three positions corrupted with images present gives the three-file message and clears all three;
- each pair gives the two-file message and clears only that pair;
- a single corrupted position gives the one-file message;
- a corrupted path with an empty ImageFor* value does not trigger its branch;
- a disabled position is never checked.

These should pass unchanged before and after the edit.